The bird-friend test in VillagerTests is unrealistic. It drops the chest the instant the bird spawns, reads it one step later, and teleports the player onto the chest itself. Now that the reward chest has physics, the test should check that the bird drops a level-3 chest from the air, that the chest lands, and that the player can reach and open it from beside it.

Today the test finds the bird, checks its map pin, and calls DropChest(3) at once. It takes a single UnityHost.Step, finds "RewardedChest(Clone)", and teleports the player to the chest's own position. Once the scene-built chest gets a Rigidbody, the chest dropped from a flying bird falls. Reading it one step after the drop catches it in mid-air, and teleporting the player into its collider puts the player inside a physics body. So I first step, up to 1000 frames, until the bird is more than one unit above the terrain height at its position, so the drop happens from the air. Then I run 2 seconds so the chest can settle.

I place the player one unit along the chest's right vector, snapped to the terrain height, rather than on top of the chest. The rest of the test (settle 0.2 s, jump) stays as it is. The test should pin down that the chest keeps level 3 after falling and that it is still reachable from beside it. If the bird never climbs, the loop bound keeps the test from hanging, and the later assertions catch the problem.